The charge (top-up) screen has no way to close it. A player who opens it gets no path back to the window it covers, which is normally the map. The screen needs a working close control that removes it and brings back the window underneath.

Right now IcChargePanelManager only fills in its items through UpdateCharge in Start, and nothing in it handles a close. Other panels open by hiding the map window, as HandleGradeGuide does when it calls SetWindow(GetMapType(), false) before ShowWindow. So closing should undo that: delete "chargepanel", show the map window again with SetWindow(GetMapType(), true), and tell the UI data manager through CloseShowPanel("chargepanel") that the panel is gone. I'm adding a serialized close button reference and wiring its onClick through UIEventListener in Start. I'm not putting a close handler on each charge item or driving the close from outside.

The button can be left unassigned in some prefab, so I guard against null and skip the wiring. The prefab then needs m_closeButton assigned. A test should check that clicking close removes the charge window, shows the map-type window again, and clears the charge panel from the data manager's record of shown panels.